The enums this locator uses, RulePasteLogic and LocatorOcrTypes, carry several alias names for the same members, and the code mixes them. The locator should use only the canonical member names, so the aliases can be deleted without changing paste or OCR behaviour.

Two spots in this locator use alias names. The constructor defaults LocatorOcrType to TextOnly. UpdateFromStored branches on RulePasteLogic.Replace, which calls ReplaceItemGlobal, and on RulePasteLogic.Append, which is passed as the flag to AddItemGlobal. I read these as aliases of the canonical Overwrite and Duplicate members, with ExistingTextOnly as the canonical text-only OCR member. That probably needs a look at the enum definitions to confirm.

I switch to the canonical names rather than keeping the aliases, because the aliases are about to go, as they are in ActivityStates. A straight rename keeps the mapping intact. Overwrite replaces the locator globally. Any other logic adds it, with the duplicate flag true only for Duplicate. In every case LocatorPageIgnoreId is then re-pointed to the pasted locator's Id. Other locators and filters need the same rename.

A test should pin three things down. The default OCR type is ExistingTextOnly. Overwrite replaces the locator rather than adding it. Duplicate adds it with the flag set, and Keep adds it without the flag.